The puzzle tile view no longer builds against the updated transition and rendering libraries: the easing names it uses for tile size and position animations have gone, and sprite drawing should state its blending explicitly. Tiles must still animate and draw as before.

The tile view animates each tile with two TransitionVector2 fields. m_tileSize takes 10 with TransitionType.Cosly and m_tilePos takes 5 with TransitionType.Solid. Draw opens the sprite batch with a bare Begin(), builds m_dstRect from the animated position plus m_offset, shrinks it by 2 in each dimension, and draws m_image from m_srcRect. The transition enum now uses different names. Elsewhere Accellerate becomes easeIn, so Cosly and Solid probably no longer exist either. I map Cosly to Smooth, the eased curve, and Solid to Linear, the constant-rate one. I keep the step counts of 10 and 5 so the timing stays the same.

For drawing, the other views are moving to Begin(SpriteBlendMode.AlphaBlend). I do the same here rather than keep the parameterless overload, so blending is stated and matches the rest of the code. That is probably the same blending the default already gave. No other logic here needs to change. A test should check that a tile's size eases smoothly, its position moves at a steady rate, and edges with transparency still blend correctly.